Report generation to Word fails silently. When a template is malformed, a picture can't be read, or table and string writing throws, the catch blocks swallow the exception and return false or null with no message. Generating a second report in the same session can also fail or behave oddly. In addition, a failure while writing the picture relationships only pops up a message, and the resulting document references images that aren't there. I want errors reported so users know what went wrong, and a clean start for each run.

Right now the template loader clears only _Pictures before it reads template.xml. The aligns, m_FontStyleMap and _PicSizes collections keep whatever the previous run put into them. If a second report loads the template again, adding the same keys to those maps probably throws. That exception is caught by a bare catch (Exception) that returns false, so the user just sees nothing happen. I'll clear all four collections at the start of loading. The sibling generator has the same loader, so it needs the same clearing.

Across the string, table, picture-size and picture-append helpers, the pattern is the same: the catch blocks discard the exception. I'll capture it and show ex.Message before returning the existing false, null or void result. The return contracts stay as they are, so callers don't change. The relationship-writing method is the opposite case. It currently shows a message and then carries on, which leaves document.xml pointing at images with no relationship entries. There I'll rethrow, so that MakeDocx sees the failure and reports it instead of producing a broken docx. I still need to check how MakeDocx handles that exception.

While I'm in the picture-size code, I see that the Bitmap opened to read width and height is never disposed. That keeps the image file locked, which can break later copying or regeneration, so I'll dispose it right after reading the dimensions.

A test should do three things. First, run generation twice in one process and confirm the second run succeeds. Second, check that an image file can be deleted after its size has been read. Third, make relationship writing fail and confirm that MakeDocx reports failure rather than returning a document.